Saving and restoring form state quietly skips the form's own value. Real application forms are always subclasses, such as a class deriving from Form or FormBasicEventHandler. Because of that, ControlProperty.Get never records the form's entry and ControlProperty.Set never restores it. For example, a subclassed form's Location is lost between a save and a restore. An application form should match the entry registered for its base type.

Right now both Get and Set look up the form in the type dictionary by exact match on froms.GetType(). The old comment already admits the result: with GetTypeList only a literal FormBasicEventHandler matches, and with GetTypeListForm only a plain Form does. Controls are collected earlier through Get(froms.Controls, dic), and I'm not changing that path. The form's own entry, keyed by froms.Name, gets added only on an exact type hit. A user form is always a subclass, so in practice that hit never happens. I could register every concrete form type in the dictionaries, but the application defines those types, so that can't work. Instead I walk BaseType from the concrete type until either the dictionary contains it or I reach typeof(Form). I then use that resolved type for both the lookup and the GetValue/SetValue call.

The loop stops at Form, so it can't run past into Object. If Form itself isn't in the dictionary, the final ContainsKey fails and the form is skipped, as before. Set needs the identical resolution so that restore stays symmetric with save. The most-derived registered type wins, so FormBasicEventHandler takes precedence over Form when both are present. A test should take a trivial Form subclass, save it with GetTypeListForm, move it, restore it, and assert that Location comes back.